The serial settings panel fills its baud rate, parity, data bits and stop bits lists from the generic Modbus wrapper. These lists should come from the RTU serial synchronous Modbus implementation, so that the choices shown match what that serial protocol actually supports.

Right now the panel binds grdElencoBaudRate, grdElencoParity, grdElencoDataBit and grdElencoBitStop to static getters on wt_modbus. The comment above them says these choices should follow the Modbus library's supported settings. Because this panel configures a serial link, the RTU serial synchronous class in wtProtocols is probably the right source, and the other files in this change probably move or reshape these getters. So I point each DataSource at wtProtocols.wt_modbus_RTU_Serial_Synchro and keep the same four getter names. I do not build a local list in the panel, because that would cut the tie to the library that the comment asks for.

The order stays as it is. The data sources have to be set before LayoutCombo runs, since LayoutCombo reads Bands[0], and that band reflects the bound columns. I still need to check two things. First, that the new getters return items with the same shape and column names, otherwise the combo layout breaks. Second, whether any other caller of wt_modbus.GetBaudRates needs the same update. A test should confirm that each combo fills with the RTU class's values and keeps the expected columns.